The WatsonGateway code is full of small redundancies that make it harder to read. Examples are type checks followed by separate `as` casts, a `ToString()` call on an argument that is already being formatted, `Convert` calls on literal constants, a ternary that returns true or false, and a stray semicolon after a block. The goal is to clean these up so the code is shorter and clearer, with exactly the same behaviour and log output.

In the sequence search, each child is tested with `is ISequence` and then cast again with `as`. The two custom fields are fetched into temporaries, checked with `is IStringCustomField` and cast a second time. The folder branch does the same: it tests `is IFolder` and then passes `child as IParentItem` into `SearchForSequences`. Pattern matching with `is T name` does the test and the binding in one step and removes the duplicate casts. Passing the bound `subFolder` into the recursion probably still works if `IFolder` derives from `IParentItem`, which the old cast suggests, but I should confirm that the overload resolves. The string comparison on `wStudy.Value` and `wRun.Value`, and the per-child try/catch, stay as they are.

The logging call can pass `sample.InjectionType` directly, because `DebugFormat` formats the argument itself. The text is the same unless `InjectionType` is null, in which case the old code would throw inside the try. Because of that I should check its type. Along the same lines, `Convert.ToString(1)` becomes `"1"`, which makes the `using System` line unused in that file. `Convert.ToDouble(0)` becomes `0`, the `? true : false` goes away, and the empty-string return no longer goes through `plateIDString`. I plan to keep that assignment if `plateIDString` is an out or ref parameter. No new tests are needed; the existing search and XML-building tests should still pass unchanged.